A gateway logic built by GatewayLogicFactory should not report itself connected, or attempt its login, while the claims token that login needs is still missing. It should then log in once the token arrives. Today this behaviour has no test, so a regression would go unnoticed.

I want a test that builds a real gateway logic through GatewayLogicFactory and drives its Process loop. That needs a fake gateway link. The TextLinePair helper already acts as the project's outside party: the test can read lines the project writes and write lines back. It currently serves only as an ITextMessageCommunication and an ITextCommunicationFactory, through a parameterless Create. The factory probably wants an ITextMessageCommunicationFactory, which is asked for a communication by id. So TextLinePair should also implement that interface, and CreateTextMessageCommunication(id) should return the same instance. That lets the test observe what is sent to the gateway.

Ignoring the id is fine here, because each test uses one gateway. A pair keyed per id would only add complexity that nothing needs yet. The test should check two things. First, with no claims token, IsConnected stays false after enough Process ticks. Second, once AuthenticationData is supplied, the first message sent is a "login" call.